The handler for the defaults manager's ChildDefaultValuesChanged event is named ParameterDefaultsManager_ChildDefaultsChanged, which does not match the event it handles. That makes it harder to find and read. Rename it so the handler's name mirrors the event, with no change in behavior.

When the passed-in manager casts to IParameterDefaultsManager4, the constructor subscribes ParameterDefaultsManager_ChildDefaultsChanged to ChildDefaultValuesChanged. The cleanup code later unsubscribes the same handler before nulling the field. The handler's name leaves out "Values", so it doesn't follow the usual Source_EventName pattern. Anyone searching for the event's handler by name gets a near-miss. I'll rename the method to ParameterDefaultsManager_ChildDefaultValuesChanged and keep its body and signature as they are.

The method is private, so no external callers should break. There are three places that must change together: the method declaration, the subscription in the constructor and the unsubscription in cleanup. If the unsubscribe still named the old method, the build would fail outright. A mismatched delegate would be worse, because it would silently leave the handler attached after cleanup. Removing with a new delegate instance works because delegate equality compares target and method. No new test is needed beyond a clean build. An existing test, if one exists, should still see the handler fire on ChildDefaultValuesChanged and stop firing after cleanup.